The flag that the error-message helper returns beside its Spanish text has a misleading name. For the "file is open in another program" case it is false, even though that message tells the user the previous document is still as it was. What the flag really tells callers is whether the failure is an error worth reporting to the workshop. It should be named and documented that way so callers stop misreading it.

`MensajeDeError.Para` maps an exception to a Castilian message and a boolean currently called `DocAnteriorIntacto`. The values don't fit that name. The first case, whose message says the file is open in Excel or the PDF viewer, returns false, yet its text says "el documento anterior sigue como estaba". Disk full, `UnauthorizedAccessException` and the default case return true, and the first two texts also say nothing was lost. So the flag has nothing to do with whether the earlier document survived. It separates a routine situation the user fixes by closing a program from a real problem that should reach the taller. Anyone reading the current name would wire it up wrong.

I'm keeping every value exactly as it is and only renaming the tuple element to `EsError`, with the returns doc changed to say it marks an error to pass on to the taller. Flipping the values to match the old name would quietly change how callers behave, which is worse than renaming. Callers in other files that read `.DocAnteriorIntacto` or deconstruct the tuple by name need updating, and each one should be checked to see whether it already treats the flag as "report this". A test should pin the mapping: the open-file case gives false, and both disk-full HResults (`ErrorDiskFull`, `ErrorHandleDiskFull`), unauthorized access and a generic exception give true.